Exporting pallet labels sometimes leaves the progress dialog stuck on screen. When anything goes wrong during the export, such as the pallet query failing, the sync log save throwing, or a PDF export erroring, the spinner never goes away and the user gets no explanation. The command also starts the export without awaiting it, so the failure disappears silently. The wanted outcome is that the progress dialog always closes, whether the export succeeds or fails, and that the user sees an error notification with the failure message instead of a frozen window.

The export method opens a progress dialog through DialogManager.ShowProgressAsync. It then loads the pallets for the current DepositLocationId and DepositId with lazy loading on. Pallets whose product group uses external label printing get sync log rows written through SyncDataLog.WriteNoSave and committed by one SaveChangesAsync. The remaining pallets are turned into row models on a background task, split by LabelsPerPds, and exported one chunk at a time through Exporter.ExportTask, with each resulting file opened. The dialog is closed by a single await progressLoading.CloseAsync() at the very end, so it only closes if every step before it succeeds.

There are two causes. Any exception thrown between opening and closing the dialog skips the close, which leaves the dialog up and the window blocked. The command delegate also calls ExportLabels() without awaiting it, so the returned Task is dropped and nobody observes the exception. The user sees nothing except a spinner that never ends.

My fix has two parts. I wrap everything after the dialog is opened in try/finally and move the CloseAsync call into the finally block, so it runs on success and on failure. I also make the DelegateCommand execute lambda async, await ExportLabels inside a try/catch, and send ex.Message through NotificationAlertManager.Send with NotificationType.Error, in the same form the method already uses for its success notice. I could catch inside ExportLabels itself, but then the finally would have to close the dialog before the catch shows anything, and ExportLabels would stop reporting failure to its caller. Keeping the reporting at the command boundary leaves ExportLabels as an ordinary throwing async method. An async lambda is effectively async void here, so the catch has to sit inside that lambda; otherwise the exception goes unobserved or crashes the dispatcher.

Some edge cases matter. If ShowProgressAsync itself throws, no dialog exists, and it stays outside the try so the finally does not dereference a null controller. If the failure happens after the sync log SaveChangesAsync, those rows are already committed and the PDF part is simply incomplete. I am not adding rollback, because the two branches were never transactional. If one chunk export throws partway through, earlier chunks have already been opened. The remaining models are not disposed, which matches what happens today when a chunk returns no path. If CloseAsync throws inside the finally, that exception replaces the original one. I accept that, since the command's catch still reports something. The message dialog for the Pdf or Print choice is shown while the progress dialog is open. That is unchanged, and it may be worth checking separately that MahApps handles it well.

Nothing else needs to change. The body keeps its logic and only gains one level of indentation. I also update the closing comment to say that the dialog closes whether the branches finish or one of them fails.

A test should force a failure, for example by making the pallet query or SaveChangesAsync throw, and then assert two things. First, the progress controller's CloseAsync was called. Second, when the command runs, an error notification carrying the exception message is sent. A success path test should confirm that CloseAsync runs exactly once and that no error notification appears.